In the tree-building constructors of the license manager view models, some local names are hard to read. The license model local is misspelled "liceneModel", and the NullReferenceException handlers use the cryptic name "ne". We want these renamed to clear, correctly spelled names so the code reads well and matches the naming of the other handlers. Behavior must not change.

This constructor creates a LicenseTreeModel in a local spelled liceneModel and calls FetchNonAssignedTreeViewData(groupStatus, machineObject) on it to fill treeViewItems. Its NullReferenceException handler binds the exception as ne and passes ne.Message plus ne.StackTrace to LicenseManagerLogger2.LogError. The sibling ArgumentNullException handler already uses a descriptive name, argNullException, so ne stands out. I will rename the local to licenseModel and the exception variable to nullReferenceException. I'll use the full type name rather than something like nullRefException because it reads plainly and there is no name clash inside the catch block. The same ne handler pattern appears in at least two other view model constructors in this namespace, so I'll rename it there too and keep the three consistent.

Both names are locals, so nothing outside each method can depend on them. Every use sits in the lines I'm touching: the model's declaration and its one call, and the exception's two property reads. The catch order, the swallow-and-log behavior and the logged text all stay the same. No new test is needed. It is enough that the project compiles and the existing tests still pass.